Each placement search gets its per-sheet settings through a differently named sheet method: ResolveSettings, MaterialSettingsFor, AdaptSettings, and others. The same goes for the part gap and the collision check. It is unclear whether these all do the same thing. Every search path should adjust settings, gap and blocking the same way for a given sheet, so results stay consistent and the code is easier to maintain.

In this file the grid-candidate path, the exact-failure key and the adaptive-refinement check each call sheet.ResolveSettings before reading anything from the settings. In the refinement case this has to happen first, so a sheet override can turn AdaptiveRefinement on or off. Across the other search engines the same step goes by many names: MaterialSettingsFor, EnforceMeasurementFloor, ApplySheetSettings, WithMargin, AdaptSettings, Normalise, and the unclear A. The gap lookups (GetPartGap, PlacementGap, ClipperPadding, PlacementGapFor) and the collision checks (CandidateBlocked, FindCollision, TryPlacementFailure) are scattered in the same way. I can't tell from the call sites that these variants behave the same.

I'm settling on one operation per concern. ApplyCuttingTool adjusts the settings, SearchGap gives the gap and FirstBlocker does the collision test. Every caller switches over. This file only needs its three settings calls renamed, and the exact-failure key should keep hashing the applied settings, so it matches what the search actually used. LocalRepair applies the sheet step in both overloads, so applying it twice must change nothing. A test should show that applying it again leaves settings and gap the same. It should also show that a sheet override still controls adaptive refinement.